The shared database helpers that open a recordset, read a single value and run a command have been renamed under a common prefix for the data layer. The access-control registration classes (devices, access locations, manufacturers, badges and probably others) still call them by their old names, so the project no longer builds against the data-access module. Every call site needs to use the current names, with the SQL and parameters left exactly as they are, so that loading, numbering, inserting, editing and deleting records keep working.

Today o77CadDispositivo reaches the database through three generic helpers: fAbre returns an ADODB recordset in Carrega, fValor reads the MAX(Codigo) in Proximo, and sExecuta runs the INSERT, UPDATE and the two DELETEs. Each takes the connection mCnx, a SQL string with ? placeholders and then the values in order. The same three helpers are used in the same way in o77CadLocalAcesso, o77CadFabricante and o77CadCracha.

The data-access helpers now carry a BD prefix, so the old names no longer resolve. Probably the rename is meant to mark them clearly as the data layer and keep generic names like fValor free for other uses. The fix at the call sites is mechanical: fAbre becomes fBDAbre, fValor becomes fBDValor and sExecuta becomes sBDExecuta. Nothing else in these classes is meant to move.

I could instead keep the old names as thin wrappers that forward to the new ones, which would leave these files alone. I'd rather not: two names for the same helper invite new code to keep using the old one, and the whole point of the prefix is a single, recognisable entry point. Renaming at each call site is straightforward, and the compiler will flag any that I miss.

The thing to protect is that the arguments go through untouched. In Carrega of the device class the filter on pCodigo passes the value twice, and the optional " AND (Situacao = 0 OR Situacao IS NULL)" still has to be added before the ORDER BY. Proximo relies on CShort(0 & ...) to turn an empty MAX into 1, so the new value helper must return the same thing the old one did for a NULL result. In Exclui the messages in CPA_DISPOSITIVO_MSG are deleted before the device, and that order stays. In the badge class, BuscaChave, CrachaEmUso and MatriculaGlobal test the single-value result against Nothing, so fBDValor must keep giving Nothing when no row comes back. Carrega there passes pValores, an array, straight on, so the new open helper has to take it the same way the old one did. I still need to check the helper signatures in the data module to confirm both points.

Beyond the four classes I know about, I'll search the whole project for any remaining fAbre, fValor and sExecuta calls, in forms as well as classes, and rename them all at once. The part of the badge class after Edita, Exclui and anything further down, needs the same treatment. A clean build is the first check that nothing was left behind.

For tests, I want one full round trip per registration class: load with code 0 and with a specific code, get Proximo on an empty table (expecting 1) and on a filled one, insert, edit, reload to see the change, and delete. For devices I'll confirm that deleting one also removes its messages. For badges I'll check BuscaChave for a code that exists and one that does not, and CrachaEmUso for both the 0 to 0 range and a bounded range, so that the Nothing semantics are pinned down.